The report-filter setup that builds the lower bounds for the fixed-asset range options (SyRoMaj, SyGrRoMaj, SyRodzDz, SyTyp, NrInw and the commissioning date) wraps each conditional value in an explicit object cast before handing it to the matching Prepare call. The cast adds noise and suggests a type conversion where none is needed. The same pattern of needless casts appears in several other report modules. I want these lines to read plainly while the filters behave exactly as they do now: a blank or unset lower bound still leaves its range open.

In this filter setup, each "Min" option for SyRoMaj, SyGrRoMaj, SyRodzDz, SyTyp and NrInw is built from Language.CondValue. The condition is Language.ObjCompare of the selected code against the empty string, tested for greater than zero. DzEksplMin uses a different condition: the selected date must be later than new DateTime(0L). When the condition fails, CondValue gives no value, and that empty value is what makes the lower side open-ended. The result is then cast to object and passed to PrepareSyRoMaj, PrepareNrInw, PrepareDzEkspl and so on. The "Max" options pass the selection straight through with no test.

The outer (object) cast does nothing useful. CondValue's result probably already comes back as object, because the inner arguments are cast to object, and a neighbouring module writes the same call with a parenthesised object cast around it. If so, the extra cast only repeats the type and makes already long lines harder to scan. Before I drop it, I still need to check CondValue's declared return type. I also need to check whether any of the Prepare methods have overloads. If CondValue returned something narrower than object and a Prepare method had both a typed and an object overload, removing the cast could quietly pick a different overload. That would change how the option is prepared, and in particular how the empty value is treated.

I am removing only the outer cast. The inner (object) casts on the ObjCompare arguments and on the value argument to CondValue stay as they are. Those may matter for which ObjCompare or CondValue overload binds, and they are outside what this cleanup is meant to touch. The conditions also stay exactly as written, including the "> 0" comparison and the DateTime(0L) test. A rewrite to string.IsNullOrEmpty or to an explicit null check might look tidier. But the whole point of CondValue here is to produce the special empty value that opens the range, so replacing it would risk changing filter semantics for no gain.

The same kind of cleanup applies elsewhere and should go with this one. One report passes CondValue results through a parenthesised object cast with a StrEquals test. Another casts string literals to string in ZeroStr and Str calls. A third casts an already string-typed NrInw to string before PrepareNrInw. Each of these should be checked the same way: the cast must be truly redundant, with no overload shift. The decimal casts on KRST, Rok and the month fields are a different matter. They may convert a numeric or picture type, so I leave them alone unless I can confirm they are no-ops.

The edge cases are the ones the comments already describe. An empty selection must still yield the empty CondValue, so the Min clause is skipped. A default DateTime for the commissioning date must still leave the lower side open. The Max bounds must still be applied unconditionally. The WskWNP flags (negated P_ST for the minimum, P_WNP for the maximum) are not part of this and stay as they are.

A test should run the filter setup with each lower-bound selector blank and then filled. It should assert that the prepared Min option is the open value in the first case and the selected code or date in the second. It should also check that the Max options come through unchanged. Comparing the generated query or option values before and after the edit for a few representative selections would pin down that the behaviour is identical.